The settings model covers privacy, cost and events, but it cannot record keyboard shortcuts, which plugin permissions the user has granted, or which AI providers and models exist with their capabilities and prices. The app needs all of this in saved settings so it can bind hotkeys, enforce plugin grants, and choose and cost models. A fresh or damaged settings file should fall back to a working default provider.

Today the settings file holds small positional records such as CostSettings and EventSettings, each with defaults. There is nowhere to keep hotkeys, per-plugin permission grants, or a catalogue of providers and their models. I'll add a HotkeySettings record in the same positional style, with string defaults for toggling the mascot and opening chat. For plugins I'll use a record with an init-only dictionary that maps plugin name to a comma-separated permission list. It defaults to an empty dictionary, so a missing section deserializes cleanly. A nested object per plugin is richer, but the flat string keeps the saved file simple.

For providers I'll add ProviderSettings (an id and a list of models) and ModelSettings. ModelSettings mirrors the capability fields of the new ModelDescriptor and adds roles and per-million-token input and output prices for cost tracking. DefaultProviders.Create returns an openai entry with a chat model, gpt-5.6-sol, and an embedding model. The planned test assumes AppSettings.Normalize uses this list: a stale "other" provider should collapse to openai and gpt-5.6-sol, and a custom EmbeddingModelId should survive. Normalize and AppSettings probably still need the new properties wired in. The test should pin that repair behaviour.